When I create a production lot for a warehouse, article, variant and lot that has not been saved yet, and then save it, the stored record does not come out under that article and lot. A new lot should save with the key parts it was built from, so it can be found later.

In the constructor, LottiProduzione builds its _Codice from the key parts and calls ReadTable when the code is not empty. When there is no matching row, ReadTable sets defaults. Those defaults probably overwrite the warehouse, article, variant and lot fields, or leave them empty, so a later Salva writes a row without MA_COD and MA_LOTTO. The fix is to rebuild those fields from the key right after ReadTable whenever Exist is false, and GetIDLotto(_Codice) already splits the id. Setting the fields before ReadTable would not work, because ReadTable's defaults would overwrite them. Patching every default inside ReadTable would spread the key-parsing logic around.

I still need to check that GetIDLotto handles an empty variant, as in "MAG01/P1//L1". The test should build a new lot and confirm that Exist is false and that Salva(True) returns 0. It should then check that MA_LOTTI_VENDITA_T has MA_COD "P1" for MA_IDLOTTO 'MAG01/P1//L1' with MA_LOTTO 'L1'.